The error log's folder and file paths are built by joining pieces with hard-coded backslashes. That only works on Windows. Logging, and the test that reads the log back, should find the monthly folder and daily file on any platform the console and its tests run on.

Today the logger builds FolderPath as FilePath + "\\" + the "MM-yyyy" month string, then builds strPath the same way with the "WEBAPP-dd-MM-yyyy_ErrLog.txt" name. On a non-Windows system a backslash is not a separator, so the result would probably be two oddly named entries sitting next to ErrorLogPath instead of the month folder and day file the comment describes. The test builds its expected logFile with the same concatenation and asserts that the file contains "Error Message - " plus remotePath. So the test and the logger have to change together. If only one side changes, the two paths drift apart on non-Windows runs. Path.Combine is the obvious replacement because it picks the platform separator.

One edge case: if ErrorLogPath already ends in a separator, Path.Combine avoids the doubled separator that concatenation would produce. If any later segment were rooted, Combine would discard the earlier ones, but the month and file segments never start with a separator, so that cannot happen here. A further risk is that DateTime.Now is read separately by the test and the logger, so a run that crosses midnight could look for the wrong file. Beyond that, the test should pin that the file at the combined path exists and holds the message.